InternalAddEntity in the geometry exchange code declares a local handle, initialises it to IntPtr.Zero, never assigns it again, and passes it to every per-type Add call. A reader has to check each branch to confirm that nothing ever sets it, and it suggests a parent object is being threaded through when none is. I want the method to state plainly that every top-level entity is added with a null parent handle. The same type checks, the same order and the same return values must stay exactly as they are.

Today InternalAddEntity returns -1 for a null element. Otherwise it walks a chain of `is` checks from CmArc3d through CmTriangularMesh and falls back to AddUnknownElement. Each branch passes a local `cfObject` as the first argument. That local is declared as IntPtr.Zero at the top of the method and is never reassigned anywhere in the body, so every call receives IntPtr.Zero.

The trouble is only how it reads. A named local that looks like a handle makes the reader expect it to be filled in somewhere, perhaps by a parent container or a created object, before it is handed down. It never is. Nobody can tell at a glance whether the zero is deliberate or a missing step. The Add* methods take `cfObject` as a parameter, probably so nested or composite entities can pass a real parent handle when they recurse. At this top-level entry point the honest value is "no parent", and writing IntPtr.Zero in the argument says that directly.

I could keep the local and rename it to something like `noParent`, or add a comment. A rename still leaves a variable that exists only to hold a constant, and a comment can drift from the code. Another option is an overload of each Add* method without the handle parameter. That would touch many methods, and other callers probably rely on the two-argument form, so it is far more change than this needs. Passing IntPtr.Zero inline is the smallest edit that removes the ambiguity.

Behaviour must not change. The null check still returns -1 before anything else. The order of the type tests matters where the classes inherit from one another, and I keep that order exactly. For example, if CmEllipticArc3d derived from CmArc3d, or CmPlanarPolyline from CmPolyline3d, reordering would send the element to a different branch. I am not touching the order, so whatever precedence exists today stays. The trailing `else` before AddUnknownElement is redundant after the chain of returns, but it is harmless and I leave it alone.

Nothing else should need to change. The Add* signatures still take an IntPtr first argument, and IntPtr.Zero is the same value the local held. I should still check whether any of those methods write to `cfObject` expecting the caller to see it. That cannot happen through a by-value IntPtr parameter, and none of the calls pass it by ref, so removing the local loses nothing.

A test should pin down that the method's results are unchanged. Feed one instance of each supported type, plus an unrecognised CmGeometricObj subtype, and assert that the returned index and the exported entity match what the current code produces. Also assert that a null element still yields -1. If the export layer makes it possible to observe the parent handle handed to the native side, the test should check that it is zero for these top-level additions.